The set that records which received-item indices have already had their grant failure logged is cleared on disconnect and on requeue, and it is also updated while items are pumped. A socket callback can clear it while the pump is touching it, which can corrupt the set or throw. Access to it should be made thread-consistent.

Today faultLogged is a plain set. The reset path, which also sets BossDropsEnabled to false and clears inbox state, calls faultLogged.Clear(). RequeueReceivedItems calls Clear() too. The grant delegate's catch block calls faultLogged.Add(item.Index) so that each failing index is logged once while it keeps being retried. The reset and requeue paths can probably run from a socket callback on a different thread than the pump. A HashSet is not safe for a Clear that overlaps an Add. The result could be a corrupted set, an exception thrown from inside the catch handler, or a lost dedup entry.

The fix is to lock on faultLogged itself at all three sites. The set is private and only used here, so it makes a natural monitor. A ConcurrentDictionary would mean a type change for very little benefit. I keep the LogError call inside the lock so that the Add check and the log happen as one step. The log line is rare and cheap. I will update the comment to give the reason for the lock. Any other uses of faultLogged in the file still need a check. A test should clear the set concurrently with repeated failing grants and confirm there are no exceptions and that each index is logged once per session.